WelvirioDrawable still carries opaque alias properties like a030i and a030c next to the descriptive fields they wrap. Callers across the drawable classes should use the descriptive names, so the confusing aliases can go away and the field meanings are clear to readers.

In WelvirioMarker's GetSpecAttribute and SetSpecAttribute, cases 181 to 183 forward to a030i when it is non-null. When a030i is null, the getter returns null and the setter returns true, dropping the value. GS_SEL_OBJ reads or assigns a030i. That name is only a property wrapper over rendering_attr in WelvirioDrawable, so I am switching these uses to rendering_attr directly. The behaviour stays the same, including the null checks and the cast to WelvirioInterface.

The real aim is to delete the a030x and a048 wrappers from WelvirioDrawable. That means every caller in the project has to move first: viewport traversal (aliases, custom_data, no_custom_data_setup), pan and patch visibility updates, and obCreate, obCloneFinish and obHISetup. I also need to repoint the owner property at visibility_factor. I am keeping the other readable aliases, such as bbox and visibility_obj. The deciding check is that the build succeeds with the wrappers gone. A small test should then confirm that setting GS_SEL_OBJ and reading attributes 181 to 183 still round-trips.